The frame-drawing code in this AutoCAD plug-in uses names that hide what the values are. The picked insertion point's coordinates are held in `a` and `b`. The paper-size handler reuses `b` for the "+0.25"-style extension factor. The current drawing's database is called `sourceDb` in one method and `currentDoc` in another, even though it is neither a source file nor a document. Anyone reading the size arithmetic or the import code has to stop and work out what each variable means. Please rename these so the code reads plainly. Behaviour must not change.

When the user picks a point, the insert handler copies `insetPtor.Value.X` and `.Y` into two doubles named `a` and `b`. Every corner is then computed from them: the outer frame end point, the inner frame start and end points for both portrait and landscape, and the title-block insertion point. The comments next to that arithmetic repeat the same letters, for example "b + 39500" and "a - 116400". In the paper-size handler a different local, also called `b`, holds the number after the "+" in `PoperAddComboBox.Text`. It is multiplied into `PoperSizeX` for each of A0 to A4. Two unrelated meanings share one letter across a single class, and neither letter says what it holds.

The database variables have a different problem: their names are wrong rather than vague. In the import-on-insert path, `sourceDb` is the active document's database. That is the destination the blocks are imported into, while the actual source is `sourceFile`. So the call reads as importing from `sourceDb` using `sourceFile`, which is backwards. In `AddExtDict`, `currentDoc` is typed `Database` but named as if it were a document.

I am going with `x` and `y` for the coordinates, because they are X and Y of an AutoCAD point and every formula reads naturally with them. I considered longer names such as `insetX`. They would make already long `Point2d` constructor lines even longer, and `insetPt` is itself reassigned later to the title-block point, so that prefix would mislead. For the size suffix I am using `extension`, which matches the comment describing how only the long side is extended. For both databases I am using `db`, the conventional name for the current drawing's database in AutoCAD code. Renaming `sourceDb` to something like `targetDb` is also possible, but `db` matches the other method and removes the false "source" wording without adding a new idea.

This is purely a rename, so the comments have to follow or they will reference names that no longer exist. The inner-edge examples in both orientation branches need "a" and "b" replaced with "x" and "y". Everything else stays exactly as it is: the `int.Parse` calls, the `Math.Round(..., 0)`, the catch that sets the extension to 0 when there is no "+" part, the `Rotatenum` values, and the `DocumentLock` and transaction structure. The two `b` variables live in different methods, so renaming each has no cross-effect. I also need to check that no new name collides with anything in scope. `x`, `y`, `extension` and `db` must not shadow a field or an existing local in those methods. The `insetPt` Point3d reassignment still uses `x`/`y` only as inputs, which is fine.

The edge cases are the existing ones, unchanged by this work. An empty or non-numeric scale or size throws from `int.Parse`. A combo item without "+" leaves `splits[1]` out of range, and the catch sets the extension to 0. A prefix outside A0–A4 keeps the previous sizes.

Tests should lock in the arithmetic so the rename provably changes nothing. A3 landscape at 1:100 picked at a known point should give an outer end point 42000 left and 29700 up. The landscape inner left edge for A0 should sit at x − 116400. The portrait top inner edge for A3 should sit at y + 39500. "A0+0.125" should produce a long side of 1338, and a plain "A0" should keep 1189.